No level lets the player see that a box, not just a character, can hold a button down or be carried by a portal. A level that teaches this is wanted before the final red-alone level, so players learn the mechanic before they need it.

The level table in LevelPrefabs is an ordered list of tuples. Each tuple holds two layers of rows, a Mapping string, an index and a flag. The entries that act as tutorials use Mapping("URDL") or similar with 0 and false. The last entry, the "@" level, uses 1 and true and is the red-alone level, which is level 3 today. I will insert a new tuple just before it. Its rows put a box beside a button, with a portal and a door on the same grid. It uses Mapping("URDL"), 0 and false, like the earlier tutorial levels. I am not adding a separate list or reordering the levels, so inserting the entry is enough.

Because the red-alone level moves from index 3 to 4, anything that relies on its position has to change. The game tests start a saved level and check "Уровень 4" and CurrentLevel=3, so those become "Уровень 5" and CurrentLevel=4. The class comment that lists the levels needs the same update. Other code that hard-codes the level count or the last index still needs a look.

The tests should start from saved level 3 and check two things. First, pushing the box Right opens the door with a press sound. Second, on the next Right move the door stays open even though release and close sounds play, probably because the box leaves the button and Red steps onto it in the same move, and Red ends at (2, 0). The portal test should probably also cover a box going through the portal, and the case where the portal's target cell is already taken.